The Windows worker treats the protected panel directories differently from the allowed roots. Allowed roots are matched regardless of letter case, but a selected path that differs from a protected directory only in case can still pass the overlap test. Windows paths ignore case, so both checks should match paths the same way.

Right now the worker resolves the selected path and checks it two ways. The allowed-roots test uses StartsWith with StringComparison.OrdinalIgnoreCase and a trailing backslash, so the path must sit strictly below a root. The protected-roots test calls AgentPaths.Overlaps(path, root) with no options. That shared helper is probably also used for Linux paths elsewhere, so its default comparison is probably case-sensitive. If so, C:\panel and c:\Panel do not count as overlapping here, even though Windows treats them as the same directory.

I don't want to change the helper's default, because Linux callers depend on it. I'll pass true as the third argument to Overlaps at this call, which I take to select the Windows, case-insensitive comparison. I still need to check in AgentPaths what that parameter means. A test should cover a path that differs from a protected root only in case, for both a parent and a child of that root, and expect rejection. It should also confirm that C:\Sites\a under root C:\Sites is still accepted.